Three pinpad operations leave the serial port open whenever the device sends an unexpected reply: loading a master key into a memory position, requesting a PIN block with a card number and working key, and the card-read command that returns track data and optionally a PIN block. A short or malformed response makes parsing fail, and the port is never closed. After that, later pinpad calls can fail until the application restarts. The port should always be released once one of these operations ends, whether it succeeds, fails normally or hits an error. Results and error messages should not change.

Each of these three methods follows the same pattern. It calls openPort, builds a command in a StringBuilder, sends it with writePort, waits with waitACK and waitData, parses readedData, sends ACK or NAK, and sets error to one of three Spanish messages. Then it calls closePort as the last statement inside the openPort branch. The outer try has a catch (Exception ex), so an exception does not escape the method. But it jumps straight past closePort.

There are plenty of ways to throw there, and the comments in the code say so. In the master-key method, readedData.Substring(1, 3) throws on a reply shorter than four characters. In the PIN-block method, Substring(9, 16) throws when the reply is too short after "71." is found. In the card-read method, Substring(1, 3), Substring(4, 1), the Substring(6, Length - 8) slice, indexing responseValues[1..7], and responseValues[10].Substring(2) when getPin is set can all throw. writePort or the wait calls may also throw. In every one of these cases the port stays open. Probably the next openPort then fails or behaves oddly.

My fix is to wrap everything after the StringBuilder is created, up to the former closePort, in a try block, and to call closePort from a finally. Closing in the outer catch would be wrong: that catch also runs when openPort itself throws, and it sits outside the openPort check, so it could close a port that was never opened. A using block does not fit either, because the port is managed through openPort and closePort rather than a disposable object. I could add length checks before every Substring, and that may still be worth doing, but it does not cover exceptions from writePort or the waits. Only finally covers every exit. The command layout, the ACK/NAK decisions, the returnCode assignments and the error strings all stay as they are. They only move one nesting level deeper.

Some edge cases need care. When parsing throws, the method still returns false through the outer catch, and fields assigned before the throw keep their values, just as today. The only difference is that the port is closed. If closePort itself throws inside finally, it replaces any exception from the body. The outer catch probably still handles it, but whatever that catch records in error would then describe the close failure. That is acceptable. When openPort returns false, the try is never entered, so nothing is closed, which matches the current behaviour. On a normal path, closePort runs exactly once, as before.

The other methods in this class that use the same openPort / closePort sequence still need a look. The same gap probably exists there, and they should get the same treatment so the class is consistent. Callers do not need to change, because signatures and return values are unchanged.

A test should use a fake or loopback port and return a reply that is too short for each method: fewer than four characters for the master-key and card-read methods, and a reply containing "71." but under 25 characters for the PIN-block method. It should assert that the method returns false, that closePort ran, and that a following call can open the port again. A second test should check that a valid reply still yields returnCode true with the expected pinBlock or track fields, and that the port is closed afterwards.